The test classes each open the main form in their own way. ToolsTests and MainTests have private helpers that add a device and show frmMain, but they never look up ports the way opening a project does. They also set only some of the display-family flags, so flags left over from an earlier test can carry into the next one. RunTests has a more complete opener, and ToolsTests already reaches into RunTests to use it for one test. All tests should start the main form from the same clean, project-like state, using one shared way to do it.

Right now ToolsTests has a private OpenMain(nFib, flags). It calls NewAppData, adds one "A20F01" Altelix 20-F device with the given fibre count, turns on limit checking, and sets only the HS, Int, xy and RGB show flags. It never calls Global.UpdatePorts. MainTests has its own OpenMain that sets no show flags at all. RunTests.OpenProject does the full job: it adds any devices, asserts that UpdatePorts succeeds, and sets all ten families from RGB through AbsInt. ToolsTests' dark-calibration test already calls RunTests.OpenProject. That means one test class depends on another for setup. It also means the tests disagree about what an opened project looks like. Because the Settings_Test_Show fields are statics, a flag that one opener leaves alone keeps whatever value the previous test set.

My plan is to move RunTests.OpenProject into Helpers as a public OpenMain(Flags, params Devices) and delete the three local versions. I'm keeping the RunTests form rather than the ToolsTests one. Taking a device array and resolving ports handles the bus-chain and spectrometer cases, and the nFib shorthand can't express those. Each call site in ToolsTests now builds its own Helpers.Device("A20F01", "Altelix 20-F", n) and passes its flags as an array. The printer-port test gets an empty array, which clears every family. MainTests gets { "xy" }, so its grid starts with a defined column set instead of leftover state. RunTests keeps BusChain and switches its calls to Helpers.OpenMain.

The main risk is that UpdatePorts now runs for tests that never called it before. Those tests will fail at that assert if the A20F01 device isn't found on a port by the test setup. That probably needs a check against the fake port layer. The MainTests grid test expects two rows and edits a limit cell. With only xy shown, I should make sure the column it edits is still visible. The tests themselves pin down the result: the same assertions should pass with the shared opener.